Two problems on the folder company-data edit page. When the company name row is hidden by the WebAWP_EF_Name setting, saving the folder loses the stored company name. Separately, removing an activity, adding it again and then removing it once more fails with an error. Saving should keep a hidden name as it is, and remove, re-add and remove should work like any other edit.

On first load the page fills tbName from _selectedFolder.CompanyName only when the setting is not Hidden; when it is Hidden the row only gets the "hide" class and the box stays empty. The row is styled away rather than dropped, so the empty box still posts back, and Save probably writes tbName.Text into the folder, which blanks the name. I could make Save skip the name when the setting is Hidden, but that repeats the setting check in a second place. Filling the box in every case is simpler: the posted value is then exactly the stored name. A test should set WebAWP_EF_Name to the hidden value, save a folder that has a company name, and check the name is unchanged.

DeleteActivityDlgYes_Click looks up the entry with Single on the Id taken from hpSelectActivityDlgSelectedActivity. A removed entry is only flagged Deleted so Save can delete the stored assignment. If the same activity is added again, two entries share that Id, and the next removal makes Single throw. Matching only entries that are not Deleted selects the one still listed, and the flagged one stays beside it. The same fix belongs in the places and activity handlers of the other page, and that page's Save for places should probably run in list order so the re-added place survives. A test should remove, re-add and remove an activity without an error.